Crate blocks need their box layers drawn from a pool, but the pools the game's main manager creates at startup hold nothing. The crate prefab should be assignable in the editor on the main manager, and its pools should be able to hand out and take back crates built from it.

Today the main manager builds everything in its setup: the event bus, executor, session, currency manager, and a Pools made with no arguments. Pools is an empty class, so nothing can pop a crate. The crate pool has to copy a prefab, and the manager is the natural place to get one. It is a scene component, so a serialized GameObject field lets the prefab be wired in the inspector, and passing it to Pools keeps the pool classes plain, not MonoBehaviours. A static lookup or a Resources load would be the other route, but that hides the dependency, and tests could not inject a fake crate.

Pools now needs a constructor taking the prefab. It builds a BoxesPool that reuses pushed crates before making new ones. An unassigned prefab would probably only fail on the first Pop, so the scene asset needs a look. Tests should build Main with a three-layer crate prefab. They should check that Pop returns a crate with its layers copied, and that a pushed crate is reset and comes back on the next Pop.